Truck fees priced by a fee-group rule whose unit type is 12 come out a thousand times too large, because the weight is multiplied by 1000. Other fee paths, such as the template quick-fill on a truck order, charge such a rule on the plain weight. The same order and fee group should give the same quantity and amount whichever way the fees are made.

When the truck fees of an order are made from a fee group, the routine picks the quantity each rule charges by from its unit type (constant type 9000702). Type 10 takes dQty, 11 takes dVol, 13 takes dWT, and anything else counts as 1. Type 12 takes dWT × 1000, on the idea that it is a per-kilogram unit and dWT holds tons. FunMakeFee does not count it that way, and probably neither does the quick-fill, which now prices a truck order by its quantity part and shows a quantity of 7 for a unit-12 rule. The two paths disagree by a factor of 1000, and that factor also moves which StkFromDayCount to StkToDayCount range a unit-12 rule falls in. I could change the other paths to scale instead, but the weight figures do not appear to be in tons, so the ×1000 is the odd one out.

The fix is to have 12 and 13 both take dWT, and to update the doc comment to say the units follow FunMakeFee. The MinFee floor and the handling of other unit types stay as they are. A test should give an order a known weight and a unit-12 rule, then check that the quantity is that weight and the fee is unit price × weight. It should also check that a range bound set in weight terms selects the rule.